The bandit enemy's code still uses names borrowed from other entities: its collision box is named after the ranger and its walking speed after the bear. Anyone reading or tuning the bandit has to stop and check whether these values are shared with those classes. The bandit's private names should say "bandit". Behaviour must not change: same box, same speed, same clamping at the map edges. Similar copy-paste leftovers are being cleaned up in the ranger, activator, plow, clod and smoke classes, so this file should match that effort.

The bandit entity keeps a private static Rectangle, rangerMapBox, set to (2, 28, 29, 31). It places the collision box relative to the sprite origin. It also keeps a private const BEAR_WALKING_SPEED of 0.14285715F pixels per millisecond. The constructor builds mapBoundingBox from mapPosition plus that box's Left and Top and copies its Width and Height. Update uses the speed for both pursuit and wandering moves. After moving, it rebuilds the bounding box from the same rectangle and clamps against all four map edges: it sets mapPosition to minus the box's Top or Left, or to the map size times 32 minus the box's Bottom or Right minus one. The random relocation path near the end rebuilds the box in the same way.

None of this is wrong at runtime. The values belong to the bandit alone. The names just point at other classes, almost certainly carried over when the bandit code was copied. The ranger class has its own BEAR_* speed constants with different values (0.13157895F walking, 0.33333334F running). So a reader who sees BEAR_WALKING_SPEED here could easily assume it is shared or linked to another entity. It is neither. Each is a private member of its own class.

I'll rename rangerMapBox to banditMapBox and BEAR_WALKING_SPEED to BANDIT_WALKING_SPEED, and keep both values exactly as they are. I considered moving the box and speeds into a shared base or common constants file, since several entities repeat the "rebuild the box from mapPosition plus an offset" pattern. But the numbers differ per entity, and hoisting them would change structure across many classes for no behavioural gain. Plain renames keep the scope tight and match what the other files in this cleanup do: activatorMapBox, the RANGER_* speeds, plowSprite and plowType, the clod and smoke names.

Every use has to change together, or the build breaks. For the map box that means the constructor's four assignments, the post-move rebuild, and all four edge-clamp branches, each of which both computes a clamped position and rebuilds X and Y. It also means the relocation path that picks a random position with Main.Dice. For the speed it means the pursuit Move call and the wander Move call. Both members are private, so nothing outside this class can reference them. The rename is fully contained, and the compiler will flag any use I miss. A couple of comments in Update still say "bear". They don't affect behaviour, and a later comment pass can handle them. The knockback constants keep their current names.

The edge cases to watch are the clamping expressions, where a slip could swap Top for Bottom or Left for Right. Since I'm only changing the identifier prefix and leaving each member access (Left, Top, Bottom, Right, Width, Height) untouched, the arithmetic stays the same. The "- 1" on the bottom and right clamps and the multiply by 32 are untouched too.

There is no new behaviour to test. What a check should pin down is equivalence. A bandit placed at a given mapPosition gets a bounding box offset by (2, 28) with size 29 by 31. A bandit pushed past the top edge ends with mapPosition.Y at -28. One pushed past the left edge ends at X of -2. Right and bottom clamps land at map width or height times 32 minus the box's Right or Bottom minus one. Per-frame movement scales with elapsed milliseconds at the unchanged walking speed. If those hold before and after, the rename is correct.